Across the scenes of the FlyingBird game, font fields have vague names such as `_font2` (and `_author` in the menu), which say nothing about their purpose. When a second font is added next to the main one, it isn't obvious that it's the smaller footer or author text. Give these fields names that describe their role, with no change in what is drawn or how.

In this scene, and in the option, credit and menu scenes, each class holds two `IFont` fields. `_font` is the 22-point Segoe UI font. `_font2` is an 18-point font that is used only for the footer hint ("Drücke {Escape}…" or "Drücke {B}…" at y 430). The menu's `_author` is a 15-point font. It draws the "©CalveRo" line and the navigation hint, so it holds a font, not an author. Initialize creates each of these as either a `DirectXFont` or a `GdiFont`, depending on `Program.GDI`. The names hide what each font is for.

I'll rename `_font2` to `_footerFont` in this scene, OptionScene and CreditScene, and `_author` to `_authorFont` in the menu. I'll keep `_font` and `_menuFont` as they are. I'm renaming rather than pulling the fonts into a shared holder: a shared holder would change how they are created and disposed, and this is only a readability fix. Every reference has to change together. That means the declaration, both branches of Initialize, and each use in MeasureString and DrawString. Otherwise the build breaks. Since behaviour stays the same, no new test is needed. A compile plus a visual check that the footers are still centred at y 430 is enough.